Returning to the tablet student list, for example after opening a student and navigating back, can leave the page blank, with no bindings or event handling. The original list, with its state and bindings, should reappear every time the page is shown again.

The tablet student-list page builds its view tree in InitializeComponent and keeps a single ListStudentsViewModel for its whole life. Its disappearing logic probably tears the page down: it likely sets Content and BindingContext to null and unregisters the view model's handlers, which is the pattern ManageStudentsPhone follows. That still needs a check in this file. Nothing puts those back, so a later return shows an empty page. I will keep a reference to the XAML-built Content right after InitializeComponent. When the page appears and Content is null, I will restore that view, reassign vm as BindingContext and call vm?.RegisterHandlers().

I am not creating a new view model on each appearance, as ManageStudentsPhone does. This vm carries orgId, userId and the optional studentcaseId and sessionGroupId, and rebuilding it would lose that state. The Content == null guard keeps the first appearance from rebinding or registering handlers twice. The same fix goes into StudentDetailPhone; ListStudentsPhone instead restores Content and BindingContext on every appearance, without the guard or RegisterHandlers. A test should go away and come back several times, then check that the content and bindings are restored and that handlers fire exactly once.